The error-reporting paths in the 4251 board communication service use unclear local names: the last received buffer is held in `buffer0` and its display string in `rx0`. These names say nothing about what the values are, and the same pair is repeated in three timeout and parse-failure branches. That makes the failure handling harder to read and maintain. I want these locals to have descriptive names that show they hold the last buffer received from the device and its printable form. The user-visible error messages and the behaviour must stay exactly the same.

Today each failure branch calls `_service.GetLastBuffer()` and stores the result in `buffer0`. If that is null or empty it substitutes "수신된 데이터 없음" and keeps the text in `rx0`. Then it raises `ErrorMessage` with the sent command and that text. This happens in three places: the status timeout after `Task.WhenAny` returns the delay task, the ID wait timeout on the last attempt, and the ID "no response or parse error" case on the last attempt. The logic is fine. The trouble is that `buffer0` and `rx0` are unclear names, and the trailing zero hints at an index or sequence that does not exist.

I am renaming them to `lastBuffer` and `lastBufferStr`, which match the `GetLastBuffer` call they come from. I considered pulling the three copies into one helper that builds the "[수신값]" text. That would remove the duplication, but this task is about readability of names only. The branches also differ in their message text and in which command they report (`statusCmd` versus `idCmd`), so I am keeping the change to a pure rename.

The variables are declared inside separate block scopes: the `if` after `WhenAny` and the `attempt == maxAttempts` branches. So reusing the same new names in all three is fine and causes no shadowing conflict. I still need to check each interpolated string so that every `{rx0}` becomes `{lastBufferStr}` and none is left pointing at a missing name. Everything else stays as it is: the fallback text for an empty buffer, the `\r\n` layout, the `return null` after each report, and the `continue` retry path.

This is a rename with no change in behaviour, so existing tests should still pass unchanged. If there is coverage, it should confirm that for each of the three failure paths the emitted message still contains the sent command and either the last buffer or "수신된 데이터 없음" when the buffer is empty.